Once a shot settles and the level neither wins nor runs out of moves, the round just stops. Nothing plays the end-of-round activities: the whirlwind, nondestructive, dice and shell phases. Nothing signals that the next bubble is ready either. An automated player therefore can't tell when to fire again, and a level can't be played through to a result. The round should finish properly, wait for any activity that holds it, and then announce that the next bubble is ready.

Today OnReactionsFinished wins when the goal is met. When no moves are left, it enqueues the out-of-moves popup with LoseIfNoMoves as a close action. Otherwise it does nothing. The same gap probably matters after more moves are bought, since that path resets ended and notifies the shot count but never restarts play. The level animator's end-of-round states are what trigger the activities and finally free the next bubble. Nothing in Level drives them, and without scene files there may be no Animator setup at all.

I'll give Level a serialized EndOfRoundSequence, found or added in the same place the LevelLoader is. Its Begin is called in the else branch of OnReactionsFinished and at the end of the restart after extra moves. The sequence enters the trigger state and then the done state. It steps forward each time the animator's "Advance" trigger is set, and after the last state it dispatches ReadyForNextBubbleEvent. Begin ignores calls while a sequence is already running, so a second call can't restart it. Stepping through the real StateMachineBehaviours keeps the existing states in charge, rather than copying their logic into Level.

Tests should check two things. First, the activities fire in order: whirlwind, nondestructive, dice, shell. Second, ReadyForNextBubbleEvent waits while an EndOfRound blockade holds the round, and arrives once it is removed. A full autoplayed level one should also reach a result, with one ready event per turn except the last.